Under Mono, board windows can pop up uninvited when the main window attaches them. A child whose window already exists is shown as soon as it gets its MDI parent. Loop windows are already kept hidden, but board windows are not. Every child window should stay hidden until the user opens it from the tree.

When a loop is added, the main window sets the loop UI's MdiParent and then calls Show followed by Hide on it. This works around Mono mapping a child that already has a window as soon as it is parented. SetBoardParent does no such thing. It calls SetMdiParent on a VALBEZABoardUI and leaves it there, so a board window whose handle already exists probably appears on screen unasked. The unconditional Show/Hide on loop UIs is also too broad. For a form with no handle yet, Show creates and maps the window only to hide it again, which is wasted work and may cause a flicker.

I'll pull the workaround into one static helper taking a Form. It does the Show/Hide only when IsHandleCreated is true, and both the loop path and SetBoardParent will use it. The comment moves onto the helper. Tests should check that, after the main window is shown, a board window is not visible until ShowUI is called, and that it appears once it is.